When a soil layer's or soil's "Soil" value is edited in a DAM project, the list of soils to pick from is not the soils of the project's dike. It is probably empty, or left over from whatever project last supplied one. The choice list should always be the current DAM project's dike soils, so users can only assign soils that exist in their project.

Right now DamProject implements only IDisposable and plays no part in answering the question of which values a property may take. Soil and SoilLayer ask a static DomainProvider for those values. The soil model project registers itself there, as the new comment says, but nothing in the DAM project does. So when DAM objects are edited, the list comes from whoever set the provider last, or from nobody. I'll make DamProject implement IDomain and register itself on both Soil.DomainProvider and SoilLayer.DomainProvider in its constructor. That follows the soil model project's existing pattern; wiring it up in each form would be easy to miss.

GetDomain answers only "Soil" and returns null for every other property. It reads damProjectData.Dike?.DamSoils when it is called rather than copying the soils at construction. That way a dike assigned later, as the main form does, is picked up, and a project without a dike yields null instead of throwing. The provider is static, so the most recently built project wins, and Dispose leaves it in place. That limit is worth keeping in mind. Tests should check that constructing a project sets both providers, that "Soil" returns the dike's DamSoils, that other names return null, and that a missing dike returns null.